When the provider forwards a client event to its IM and presence listeners, one listener that throws a COMException stops the whole notification. This happens, for example, when that listener's sink has disconnected. Every listener registered after it silently misses the event: a contact resolving, a change to my presence state, a change to my phone. One dead or misbehaving subscriber should not starve the healthy ones. The failure should still be logged as it is today, and the remaining listeners should still receive the event. A regression test should cover the case of a failing listener followed by a good one.

Today, ContactResolvedHandler, MyPresenceStateChangedHandler and MyPhoneChangedHandler each wrap their whole foreach over imAndPresenceEventListeners in a single try. The catch for COMException sits outside the loop. It logs the exception at level 2 through clientFunctions.logMessage, but by then the iteration has already been abandoned. Every listener after the failing one never hears about the event. The summary comment on the region even documents this as the current behaviour.

The fix is to move the try/catch inside the loop body, so each listener call is guarded on its own. The logging at level 2 stays the same. I could instead snapshot the list, collect exceptions and rethrow an aggregate. Nothing upstream seems to expect an exception from these handlers, though, since the current code already swallows the COMException, so per-iteration logging keeps the same contract and only widens who gets notified. I will catch only COMException as before. Other exception types still propagate and still end the loop, and the comment should say that plainly. The level-5 "notified listener" message stays inside the try, so it is logged only for listeners that succeeded. I need to apply the same change to all three handlers and update the region's summary comment to describe the new behaviour. I should probably also check whether other handlers in that region follow the same pattern.

For the test, constructing CUCExtensionProvider and CUCExtensionProviderClientFunctionsImpl normally probably pulls in real client state. So I will use FormatterServices.GetUninitializedObject and set only the fields the path needs through reflection: the logger on the client functions, plus clientFunctions and imAndPresenceEventListeners on the provider. I will also suppress finalizers on the uninitialized objects. A small subclass overrides NotifyIMAndPresenceChanges to do nothing, so that path does not touch uninitialized state. The test registers a listener that throws a COMException from OnContactResolved, then a second listener that counts calls. It calls InvokeContactResolved with null and asserts the second listener was resolved exactly once. That pins the ordering case: a failure first, then a success.

One thing I still need to confirm is that ContactResolvedHandler's early-return guard does not short-circuit on a null contact, or on the uninitialized state, before the loop runs.